The viewer's tests leave several everyday features unchecked. Nothing covers writing the temporary log with Shift+V, showing resource usage with Alt+Z, hiding to the tray with Alt+Q and restoring from the tray icon, or cycling the window size with Alt+M. Nothing checks that a saved history can be opened from the list and saved over while a back copy is kept. Searching by a single file, or by an extension such as *.log, is also unchecked. Coverage is wanted so that regressions in these paths are caught before users hit them.

Today the fixture that starts each viewer writes a master with four rows plus the "dtHistory_Ended : 4" trailer. The rows use the kept path, the gone path and an "elsewhere.txt" under Home. The start test asserts four shown rows, A status for the kept path and H (hold) for the missing one. Other tests cover sorting and picking a dated master from the combo box. Nothing touches the log/resources keys, the tray and size buttons, saved histories, or the file and extension searches.

To test the extension search meaningfully I need a row whose extension differs from the others. Every current row ends in ".txt", so I'm adding a fifth row for "notes.log" at 06:00, earlier than the rest. The trailer count goes to 5, and the start test's Shown_Rows expectation becomes 5. The new path lives under Home and doesn't exist on disk, so it will probably show as held. That doesn't matter for the status assertions, which only look at Kept and Gone.

For Shift+V I only assert that dcProgram_Temp_Log_Path exists afterward. Alt+Z opens a History_Message_Time_Form. I answer it through Dialog_Answers, capture History_Msg_Label.Text and close the form, then check that the text contains "物理メモリ使用量". For the window test, Alt+Q should hide the form. Restoring means invoking the private History_NotifyIcon_Click handler by reflection, because there is no key for it. After that I press Alt+M three times and record the size each time. I only require at least two distinct sizes, since the exact sizes depend on the screen and on where the cycle starts.

The saved-history test writes a one-row Save_Master file under Home\Save and presses Alt+6, probably to switch the list to saved histories. It then selects index 1 and checks that the single 11/03 date is loaded. Next it presses Alt+B and answers the left menu with History_Menu_Button_001, which I expect to mean overwrite. The test asserts no pending dialogs remain, that a "_Back" copy exists, and that the file still contains a line ending in the kept path. That checks the overwrite is kept and the backup is made. Whether Alt+6 and the combo index map exactly this way still needs a look against the form code.

The two searches go through Alt+5 and the same left menu. For the file search, button 002 leads to History_Select_Folder_Form. There I set the DirListBox path to the kept file's grandparent folder and choose its folder entry, which is formatted with two leading spaces. I then pick "F>kept.txt" and click select. Those item formats are inferred from how the lists are filled, so they need checking. The assertion is that the remaining rows are non-empty and all equal Kept. An empty result would pass Assert.All, so I guard it with Assert.NotEmpty. For the extension search, button 003 opens History_Select_Extension_Form. I enter "*.log", add it, and confirm. Exactly one row should remain: Home\notes.log.

In every menu-driven test, Pending being 0 matters. It proves each expected dialog actually appeared, so a test cannot pass just because a menu never opened. These tests read dtHistory_Data through dtHistory_Data_Use_Entry, as the existing combo-box test already does. That keeps the check on the loaded data rather than the grid.